The limited-activity update view decides whether to show the goblin attack, trap-hold and "lafuer" activities. It does this by checking the activity unlock and a per-activity guide-completion flag. Those flags are still read from the old guide numbering. The guide system now tracks these guides under a newer set of guideline ids. As a result, the activities can be hidden or shown based on stale guide state. The view should gate each activity on the current guideline progress.

Each of the three refresh paths in LimitedAcitvity_UpdateView reads `Guide_Model.m_unLock.GetNowTypeSystem` for NPG_ACTIVITY. It takes `is_open`, then indexes `Guide_Model.guide_num` with an old GUIDE_NUM value. For goblin that is GUIDE_NUM_FINISH_ACTIVITYFB_GOBLIN, for trap hold GUIDE_NUM_ACTIVITY_YDDZ, and for lafuer GUIDE_NUM_NEW_ACTIVITY. The activity id is only used when both `isopen` and `flag` are true. Guide progress is probably now stored against the NewGuidelines enum, so the old indices likely point at the wrong or unused slots. I'll switch the three reads to NewGuidelines.NG_ACTIVITYFB_GOBLIN, NG_ACTIVITYFB_TRAP and NG_LimitActivity. The `isopen && flag` gating and the ActivityEnum ids stay the same. I'm not adding a translation table from old to new ids, because these views should speak the same enum the guide system writes.

I still need to check how `guide_num` is sized and filled. The NewGuidelines values must fall within its bounds, or the indexing will throw. The array must also be populated under the new ids, not the old ones. Other callers that still index with GUIDE_NUM for these activities probably need the same update, and I should search for them. A test should set each NewGuidelines flag on its own, with the unlock open, and confirm only the matching activity appears. It should also confirm that none appear when the unlock is closed.